The Send Logs dialog's device list can become corrupted or throw when devices are loaded in the background while device connect or disconnect notifications arrive at the same time. The collection is registered for cross-thread access, but nothing actually serializes the writers, so concurrent adds and removals can race with each other and with the UI reading the list. Changes to the device list should be properly synchronized so the dialog stays consistent and stable.

Right now `SendLogsViewModel` calls `BindingOperations.EnableCollectionSynchronization(Devices, new object())`. WPF will take that lock when it reads the collection, but nobody else can take it because the object is anonymous. The background loading loop calls `Devices.Add`, the connect handler calls `Devices.Add`, and the disconnect handler does a `FirstOrDefault` lookup on `Devices` and then removes the item. None of these are under any lock. As the existing comment says, loading is fire-and-forget and connects can interleave with it, so two threads can mutate the `ObservableCollection` at once. The binding engine can also enumerate it mid-change.

The fix I'm after is to keep the lock object in a readonly field, `_devicesLock`, and pass that same object to `EnableCollectionSynchronization`. Then every mutation takes it. That is the contract WPF expects: the app and the binding engine share one lock. A dispatcher marshal would be the alternative, but the existing registration already commits to the lock-based approach, so I'll honor it. In the disconnect path, the lookup and the removal must both sit in one locked block. Otherwise another thread could change the list between finding `deviceToRemove` and removing it. The `RaisePropertyChanged` and `SelectedDevice` handling stay outside the lock, since they don't mutate the collection and shouldn't hold it while notifying.

A test should run many concurrent adds from the loader and the connect handler, plus removals, and check that no exception is thrown and the final contents are as expected. Ordering between loaded and connected devices is still not guaranteed.